When the decoder sees a DIGESTS authentication response, it does not capture the certificate chain hash. The Digest value in the certificate result can then fall out of step with the hash route's bytes. The test should prove that the value reported for DIGESTS equals the hash the route computes.

Today the test parses the certificate JSON and asserts CCvalidSigned and IsChallengeSigValid. It then checks only shapes. The TBS route must start with "41 0x", and the chain-hash route must return 32 space-separated tokens. Nothing ties the hash route to the Digest field reported from the DIGESTS message. For that to hold, the decoder has to store the digest bytes as an AUTH_MESSAGE_HASH element when it handles DIGESTS. It takes the payload after the header and slot-mask bytes, and it replaces any earlier hash element so that a repeated DIGESTS message does not leave duplicates. It skips payloads of two bytes or fewer.

In the test I fetch GetCertificateChainHashBytes once and keep the 32-token length check. I then compare the hash to Digest after turning " 0x" separators into "-" and appending a newline. That formatting is my guess at how Digest is rendered, and it still needs a look. The TBS prefix check stays as it is.